When a user who may view the ABC analysis but lacks edit rights (through licence or role) changes the thresholds and closes the form, they still get asked whether to save the ABC key figures. Such users should not be offered a save they cannot perform; the form should simply close.

Right now Speicherabfrage shows the Yes/No/Cancel prompt whenever Datensatz exists and is Modified. Yes saves the thresholds, No discards them and lets the form close, and Cancel returns false to keep it open. Nothing checks whether the current user may edit this mask, so a read-only user is invited to save, which contradicts their rights. I'll add PermSet.Edit to the existing condition so the prompt only appears when the mask's edit right is granted. Without that right, the method skips the dialog and follows the same path as when nothing was modified. I'll update the summary to mention the licence and role requirement.

Gating only the prompt is simpler than blocking modification entirely. Other changes probably take care of disabling the editing controls, but that still needs checking. A test should confirm three things: no prompt when Edit is false even if Modified is true, the prompt still appears when both are true, and Cancel still keeps the form open.